When the controller is built without a PI serial link, the `piSerial` field stays null. Every use of it then has to check for null, and any use that misses the check crashes. A setup with no PI link should work like a PI whose port is absent, with no null special case anywhere.

Right now the constructor stores `refPiSerial` as it comes in, so `piSerial` can be null. It subscribes `PiSerial_DataReceived` to `PiSerialDataDevice` only behind a null check. That puts the burden on every later use of `piSerial` in the class. Each one has to remember the guard, and the ones that forget throw when no PI is attached. I could add guards wherever they are missing, but that keeps the same fragile pattern. The cleaner fix is a null object: when no link is given, fall back to `new PiSerial(null)`, a PI without a port. The field is then never null, and the subscription guard can go.

This only holds if `PiSerial` really accepts a null port. Its constructor, its send paths and its event raising must all handle that quietly instead of throwing. That still needs a look. The existing null checks on `piSerial` elsewhere in this file become dead and can be removed or left in place. A test should build the object with a null `refPiSerial`, confirm that construction succeeds, and exercise a PI command path to check that nothing throws.